The generated message classes no longer build because every field accessor divides the field id by `XmlManagedMsg.MODULUS`, and that member does not resolve. This affects getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each accessor sorts ids into buckets by remainder before matching the exact id, so without a working divisor none of the message types compile or can be read or written by field id. The classes need to compile again and look up fields exactly as their case labels expect. Every label is the field id modulo 10.

Every accessor in these message classes first switches on `fieldId % XmlManagedMsg.MODULUS`, then runs an inner switch on the exact id. For example, `movers` is 5478866 under case 6, and elsewhere `readOnly` (4731490) and `fileSystemName` (6871030) share case 0. Each outer label equals the id's last digit, so the bucketing only works if the divisor is 10. `XmlManagedMsg` is a namespace, and a C# namespace cannot hold a constant directly. So `XmlManagedMsg.MODULUS` can only resolve to a type or a nested namespace, neither of which can be an operand of `%`. That is probably why the build fails across every message class.

I will put the divisor in a small static class inside the `XmlManagedMsg` namespace, as a `const int` set to 10, and point every switch at it. I could hard-code 10 in each switch instead. That would scatter a magic number through dozens of generated files and hide the link between the divisor and the case labels. A const in one place keeps it a compile-time value and documents what the buckets mean.

The change is mechanical, but it must be complete. Every message class with these five overrides needs the same replacement, including classes with no list fields whose getElementInstance switch is empty. I also need to update the explanatory comment that names the old divisor. Behaviour should not change. An id that shares a remainder with a known field but matches no inner case still falls through to false or null, and so does an unknown remainder. A negative id gives a negative remainder, or zero when it is a multiple of 10, matches no label or no inner case, and falls through the same way. I will not touch the notes about the `LANBETECGuiMsg` element name or the unsigned `clientId` being described as `xs_int64`. They are separate matters.

A test should round-trip `movers` through setFieldValue and getFieldValue with id 5478866. It should check that getFieldDef returns the `movers` definition flagged as a list, and that getElementInstance yields a new `NASDataMoverProps`. A different id that also leaves remainder 6 should return false or null. A further check should confirm that every known field id modulo the new constant equals the case label it sits under.